The WindowsXP skin classes sit under the grid-specific Xceed.Grid.UIStyle namespace, and their constructors only accept a ResourceManager. This ties the skins to the grid. They should live in a general Xceed.UI area and take an already-loaded ResourceSet, so other controls can share them.

Today ScrollBarSizeBoxIdle is declared in Xceed.Grid.UIStyle.WindowsXP. It imports Xceed.Grid.UIStyle.Skins and takes a ResourceManager, which it passes straight to ImageSkinBuilder.BuildFromResource along with the "ScrollBarSizeBox" name. The same pattern repeats in every sibling skin: Panel, GroupBox, ListBoxBorder, TextBoxBorder, the scroll shaft states, the tree glyphs and others. So I am moving the whole family together. The namespace becomes Xceed.UI.WindowsXP, the using becomes Xceed.UI.Skins, and each constructor takes a ResourceSet. Leaving a few skins behind would split them across two namespaces, and they would no longer agree with the builder.

I keep the parameter name resourceManager so the edit stays mechanical, even though it is now a misnomer. ImageSkinBuilder.BuildFromResource probably needs an overload that accepts a ResourceSet, and whatever constructs these skins must supply one; I still need to check both. A test should confirm that the size box skin still loads the "ScrollBarSizeBox" image from a ResourceSet.